The settings window's code-behind is hard to follow because its controls and handlers have meaningless names. Buttons are btn0 through btn4, the port list is lst0, the address combo box is cmb0, and the Loaded handler is called SelectPort_Loaded even though the window is SettingWindow. Anyone reading or changing this dialog has to keep checking the markup to work out which button is OK, Cancel, refresh, device manager or file. I want names that say what each control does. The window's behaviour should stay exactly the same.

Today SettingWindow wires Loaded to SelectPort_Loaded. That handler shows or collapses btn4 depending on StartUp. It then calls btn1_Click to fill lst0 with SerialPort.GetPortNames(), which selects the saved port if it is present. Next it calls lst0_SelectionChanged to set the enabled state of btn0. Finally it fills cmb0 with addresses 0 to 31 and selects the saved Address. btn0_Click saves the selected port and the address as a byte, btn3_Click cancels, btn2_Click opens devmgmt.msc, and btn4_Click opens a file dialog. The logic is fine. The trouble is that none of the names tell you that btn0 is OK, btn1 is refresh, btn2 is device manager, btn3 is cancel or btn4 is the file button. SelectPort_Loaded also doesn't match the class it lives in.

My fix is a pure rename. btn0 becomes okButton, btn1 refreshButton, btn2 deviceManagerButton, btn3 cancelButton, btn4 fileButton, lst0 portList and cmb0 addressComboBox. Each handler takes the control's new name, and the Loaded handler becomes SettingWindow_Loaded. I could add comments mapping each btnN to its role, but that leaves the numbering in place and the comments would drift. Renaming fixes the actual source of confusion. Every reference, including the casts and the SelectedIndex arithmetic, keeps its exact form, so behaviour can't change.

The care point is what depends on these names outside this class. The control fields are generated from x:Name in the window's markup. The Click and SelectionChanged handlers are almost certainly bound by name there as well. So the XAML has to be updated in step: every x:Name and every event attribute that points to a handler needs its new name. If one is missed, either the build breaks on a missing field or the markup compiler reports a handler that doesn't exist. I still need to search the whole project for any other reference to these members or to SelectPort_Loaded, for example from a window that opens this dialog, although they are private handlers and probably aren't touched elsewhere.

Inside the Loaded handler, two handlers are called directly rather than raised by events. The refresh is called with a fresh RoutedEventArgs and the selection-changed handler with null event args. Their order matters: the port list must be filled and the saved port selected before the OK button's enabled state is computed, as the existing comment says. The rename keeps that order and those arguments. portList_SelectionChanged ignores its arguments, so passing null stays harmless.

The Japanese comments and the summary blocks are unaffected. So are the resource lookup for the file filter and the settings keys Port and Address. I'm not renaming any settings, because that would change what is persisted and could lose users' saved values.

To confirm nothing moved, I'd check the following with and without a saved port. On open, the file button is visible only when StartUp is true. The port list contains the system's ports, with the saved one preselected when it exists. OK is disabled while nothing is selected and enabled once a port is chosen. The address combo offers 0 to 31 with the saved address selected. Pressing OK stores the chosen port and address and returns OK. Cancel returns Cancel. The refresh and device manager buttons still respond, which is the quickest sign that the markup's handler names were updated too.